The series detail page is not in good shape. Each episode row should show the episode's still image next to its title, plot and running time. It should also offer a play/resume button and a download button, but it does not present that reliably. Adding or removing a title from "Mijn lijst" edits the list directly, so whatever the store does on a change may be skipped. Building a text stack can also fail when one of its parts is absent. I want episode rows that show the still when a web image exists, a "Mijn lijst" toggle that goes through the store, and pages that never break on an absent piece.

The detail page builds a row of action buttons under the backdrop through a small `Action` helper, which takes text, a callback, a primary flag and an optional icon. The "Mijn lijst" button currently checks `store.MyList.Contains` and then calls `Remove` or `Add` on the collection itself. It then calls `store.Save()` and redraws the page with `ShowDetail(v)` so the "✓"/"+" label flips. The episode list calls `ItemRow` with `e.Icon` as its image, and `Stack` adds every item it is given without checking it.

The toggle is the first thing I want to fix. Touching `MyList` directly bypasses anything the store wants to do when membership changes. With a `Sync` object and other bookkeeping around, probably more than `Save` should happen. I'll route it through `store.SetMyList(key, !contains)`, so the store owns the decision and the page only says what the new state should be. I keep `store.Save()` and the redraw, because the label still depends on a full redraw. I also need to check that `SetMyList` really exists with that shape in the store, and that it is idempotent when asked to set a state that already holds.

For the episodes, the image should be the episode's still, so I use `e.Image` instead of `e.Icon`. I also want to confirm that the episode model carries an `Image`. I'm making `ItemRow` a local function of the episode-list builder because it writes straight into `list`, and nothing else needs it. It lays out a four-column grid: play button, optional 160×90 still, the info stack, and a trailing panel holding an optional extra element plus a download button. The still is only drawn when the string parses as an absolute `http` or `https` URI. Empty strings, relative paths and other schemes skip the column, so `BitmapImage` never gets an empty, relative or non-web address. The info column is fixed at index 2, so the text uses the same column whether or not a still is present, though it sits further left without one because the Auto column 1 then takes no width.

I'm putting `Action` next to `ShowDetail` as a local function too. It captures `buttons` and calls `FindResource("Primary")` when the button is primary. The play icon is compared against `Icons.Play` to decide the flag passed to `Icons.With`. I also want a small `InSeries` predicate for position entries whose key starts with `e:` and whose position has type "s" and the same `Sid`. That is how watched episodes of this series can be picked out of stored positions, for example to find where to resume.

`Stack` should skip null items. The episode info stack passes a progress `bar` that is probably absent for episodes with no recorded position. `StackPanel.Children.Add` rejects null, so a single unwatched episode could break the whole page. Skipping nulls in one place is simpler than making every caller build conditional arrays.

A test should pin down three things. Toggling "Mijn lijst" twice leaves the list as it was, and the store persists each change. An episode whose image is empty or not a web address still renders a row with play and download buttons and no still. A row for an unwatched episode renders without error and without a progress bar.